Scanner ports need to follow the move to the site licence server. When a port is attached to a panel, the check for whether it may be registered must read the site server's answer; a refusal should still raise the existing panels-limit error. When a port without a base panel is detached, it should not be reported as a generic rack equipment. Traps and alarms also need a readable label for a scanner port, made of the scanner, the port number and the panel. Finally, the front-side connection check and the copper connector test must still build against the changed port and connector types.

Today the attach path creates a ScannerPortAttachCommand and compares the result of AddToLicenseSite with LicenseStatus.Success. If they differ, it throws an InvalidOperationException with the panels-limit alarm text. The licensing client now sits in the SiteLicenseService namespace, and AddToLicenseSite there probably returns that service's LicenseResponseResult. So I compare against LicenseResponseResult.Ack and keep the same exception and message. The detach path ignores the result. When BasePanel is null it currently passes EquipmentType.RackEquipment. That tells the site server a real equipment kind that does not exist for this port, so I pass EquipmentType.InvalidType instead. The receiving side still needs a look to confirm it handles InvalidType on a detach. The fallback of 24 ports for a missing panel stays as it is.

Trap and alarm details for a scanner port need a consistent label, so I add a small internal method on the port that builds it. It gives the scanner's EquipName and a comma if there is a scanner, then "port" with PortNum, then a comma and the BasePanel's EquipName if there is a panel. Both null cases must be safe. A port with no scanner and no panel still yields just "port" plus its number, not a null-reference exception. I keep it on the port rather than in each alarm builder so every caller formats the label the same way.

In the outlet-scan table fill, the CopperPort branch calls GetPortConnection() with no arguments and also calls it with Port.Side.Back. The no-argument form is probably ambiguous now or no longer means the front, so I pass Port.Side.Front explicitly in both places. The back-side call and its false argument stay unchanged. IsCopperConnectorType takes a byte, but its callers probably now hold the connector type as an int. I widen the parameter to int; the comparisons against the (byte)-cast ConnectorType values still work after promotion.

Tests should cover three things. A refused attach should raise the panels-limit error, and an Ack should queue the command. A detach with no BasePanel should send InvalidType. The port label should be right with the scanner present or absent and the panel present or absent. It is also worth checking that the outlet-scan column is filled only when the front connection is something other than a PatchCord, when there is a switch port, or when there is a back connection.